In the script editor, the volume edit dialog hardcodes its bounds as the literals 0 and 40, separately from the volume limits that script commands themselves use. If either side changes, the dialog quietly disagrees. The bounds should come from that single definition. Separately, the wait result variable is named as if waits were always in minutes, which is misleading.

When the editor handles "VOLUME", it calls EditNumberCommandAsync with literal bounds 0 and 40. The prompt text and the validation message ("Volume must be a whole number between 0 and 40.") describe the same range. ScriptCommand.Volume builds the command, so the limits belong with ScriptCommand. I'll pass ScriptCommand.MinVolume and ScriptCommand.MaxVolume as the bounds. If those constants don't exist yet they need adding, and I should check that their values are really 0 and 40 so behaviour stays the same. The user-facing strings still hardcode the numbers. I'm leaving them as-is for now, but ideally they'd be built from the constants too.

In the "WAIT" branch, the tuple element from ShowWaitDialogAsync is named minutes. Since a waitKind comes with it, the unit is probably not always minutes, so I'm renaming it to amount. The behaviour doesn't change. A test should confirm that 0 and 40 are still accepted and that values just outside that range are rejected.